Three test classes (DayTests, GatheringTests and BuildTests) each carry their own private helper that writes an object name into the saved town's map string at a grid point. The copies are identical in behaviour but differ in name (Place vs Put) and in argument order. DayTests also has a one-use reflection wrapper for calling a private GameScript method. I want a single shared way to seed an object into a saved town before a test loads it, used by all three classes, so that tests read the same way and any fix to the grid indexing happens in one place.

Right now every test class that needs a building, rock, crop or mailbox on the map edits GameData.mapObjectString itself. It splits the string on '/', overwrites the cell at j plus 50 times i, and joins it back. DayTests calls its helper Place(d, name, j, i), with the name first. GatheringTests and BuildTests call theirs Put(d, j, i, name), with the name last. The arithmetic is the same everywhere, and so is the assumption of a 50-wide grid. GatheringTests and BuildTests also have leftover comments about "a game under way" that no longer describe any member.

The duplication exists because Play.Saved already takes a GameData callback, but Play offers nothing for the most common thing those callbacks do. The fix belongs in Play: I'll add a public static Put(GameData d, int j, int i, string name) there, next to Saved, with the body the other classes already use. Then every callback can call Play.Put directly. I'm picking the (j, i, name) order because two of the three existing helpers use it, and because it matches the (j, i) order of Play.Saved itself. DayTests' Place calls get their arguments reordered. I'll check each one while rewriting: Museum and General Shop at (10, 30), My House at (5, 20), Mailbox and Bulletin at (21, 21). Swapping a coordinate by mistake would quietly move the object, and the Walk("Up") interactions would then hit empty ground.

I considered an extension method on GameData, or a small shared static helper class. Play is already what every test uses to build a saved game, so putting the helper there keeps setup in one place. It doesn't need to know about Play instances, so static is enough.

DayTests also has Call(game, method), which wraps a reflection lookup of a private GameScript method. Only IncreaseDate uses it, from a single test. Rather than promote a reflection helper into Play, I'll inline the GetMethod/Invoke call at that one site and drop the wrapper. Once the helpers are gone, I need to make sure the files still compile: DayTests still needs the BindingFlags import for the inlined call, and GatheringTests and BuildTests keep whatever usings their other helpers (Pickups, Edit, Has) rely on. The indoor room edit in the bed test uses a 9-wide indoorMapObjectString, not the town map. It is a different grid, so I'll leave it inline rather than force it into the town helper.

As for edge cases, the shared Put keeps the current behaviour exactly. It doesn't check that the index is in range, and it replaces whatever was in the cell rather than merging. Tests that stack several rocks around an ore, or a carrot plus a rock, rely on each call being independent and last-write-wins. That stays true because each call re-splits the current string.

No new test is needed for a pure refactor. The check is that the existing suite behaves the same. In particular, the museum and General Shop entries should still land at their asserted positions, the Wednesday lock should still show its message, the mailbox and bulletin tests should still get their dialogue, and the gathering and build tests should still find their seeded objects. Any failure there would most likely point to a reordered argument I transposed.